The measurement-point type enumeration has no entries for electrical conductivity, leaf wetness, or a logger's corrected humidity and corrected temperature. Probes of these kinds cannot be labelled correctly and are filed under unrelated or undefined types. Each quantity needs its own distinct measurement-point type.

The enum gives explicit hex codes. FlowVolume is 0x0033, VolumeMixingRatio is 0x006f, and Humidex is 112, written in decimal, which is 0x70. The probe-mapping code in the device layer needs a target for conductivity and leaf-wetness probes. Today it sends conductivity to Pressure and uses names such as Konduktivität and Blattnässe, which probably do not exist in this enum. I add Conductivity and LeafWetness right after FlowVolume, as 0x0034 and 0x0035. I add HumiCorr and TempCorr right after Humidex, as 0x0071 and 0x0072. Keeping each value next to its related group follows the existing numbering and avoids a separate range.

The risk is a value collision, because these codes are probably persisted or sent over the wire. I still need to check that 0x34, 0x35, 0x71 and 0x72 are not already used elsewhere in the enum. A test should pin these four numeric values. It should also check that every enum value is unique and that each probe type in the device mapping resolves to the intended member.